There are two bugs in the reflection-coefficient editor. First, cancelling an edit, or deleting the current custom preset, puts the wall materials back but leaves the room's per-wall coefficient values stale. Second, closing the delete-confirmation dialog with Escape or the close control is not treated as Cancel, so it can lead to a deletion. Dismissing that dialog should never delete anything, and after either cancel or delete the room's coefficients should match the preset now shown.

The delete confirmation calls EditorUtility.DisplayDialogComplex with the buttons in the order proceed, "don't show again", cancel. The code reads 0 as proceed, 1 as don't-show-again and 2 as cancel. Unity answers 1, the cancel slot, when the dialog is dismissed with Escape. So today a dismissed dialog silences the dialog and returns true, and the preset gets deleted. I could map the dismissal separately, but Unity gives no separate value for it, so the fix is to pass Cancel as the second (cancel) button and the silencing option as the third (alt) button. Then 1 means cancel and 2 means don't show again. The doc comment should say "alt" instead of "second".

Separately, the cancel path that restores the default room and the delete path both call SetRCWallsMaterial. That sets the materials, but the room's wall coefficient fields such as fLeftWall and fFloor apparently stay at whatever was last edited. I'll call UpdateRCWallSelections right after SetRCWallsMaterial in both places. I still need to check that it refreshes the coefficient fields and not only the selection indices.

The test should cover four things. Cancelling a Custom edit where the left wall was set to Glass must leave fLeftWall at the Brick Wall coefficient. Queueing answer 1 (Escape) on Delete must keep "Studio". Queueing 0 must delete it. After the deletion, fFloor must equal the coefficient of nFloor_Selected.